Every sync message for a car carries seven values, the last being the owner's rigidbody velocity, which only serves to push remote copies forward for latency. We want the message cut to six values (position, rotation, steer, front rpm, rear rpm, pitch), with the remote side estimating the forward push from local data. Sender and receiver must stay in step.

Right now OnPhotonSerialize writes position, rotation, FL.steerAngle, FL.rpm, RL.rpm, RevEngineSound.pitch and then carRigidBody.velocity. The reader takes them in the same order. It computes latency as the absolute gap between PhotonNetwork.Time and info.timestamp, then adds the received velocity times that latency to networkPosition. I want the velocity out of the stream. The cleanest approach is to stop sending it and have the reader use carRigidBody.velocity on the copy. The read and write sides have to change together, because any mismatch shifts every later ReceiveNext. The ordering comments on both sides also need updating to the six-value list. The current comment says the copy's body is kinematic and has no velocity of its own. I still need to check what velocity that body actually reports, because the offset now depends entirely on it.

The serialization test has to be updated with the stream. It should check that Write yields 6 entries. It should check that everything after rotation is exactly steer, both rpms and pitch, and that the front and rear rpm still differ. The snapping test builds raw read arrays, so those must shrink to six elements. A seven-element array would leave a stray value unread. Those tests should still show that a copy more than 15 away snaps into place, and that the LOD-versus-model switch at 40 behaves as it does now.